The script that builds the main map and menu screen is full of casts that do nothing. Most calls that clone a prefab convert the result back to GameObject, some with `as` and some with a direct cast, and one division casts an int to float when it is already divided into a float. The mixed styles make the code harder to read and cause compiler or IDE warnings about redundant casts. Please remove this noise so the file reads cleanly and matches the rest of the project, which is being tidied the same way. Behaviour must not change.

The file clones prefabs in many places. It builds the tutorial story buttons, the debug map buttons, the per-mission buttons for the boss, killAll, protect and timeLimit types, the mission info window, the special-offer popup, the daily tasks, online rewards, luck-of-money and fail-recommend views, and the endless sniper view. Each call wraps the result in either `as GameObject` or `(GameObject)`. The button-count calculation divides `(float)finishd` by `(float)missionList.Length`.

The casts exist because the non-generic `Instantiate(Object)` returns `Object`. When the argument is a typed reference, the compiler picks the generic `Instantiate<T>(T original)`, which returns `T`. The result is already a GameObject, so the cast does nothing. The `as` form also suggests the result might be null on a type mismatch, which cannot happen, so a reader may go looking for a null check that isn't needed. In the division, once `finishd` is a float, the int `Length` is promoted to float anyway. The second cast changes nothing, and the documented example of 12 of 48 slots giving 2 + (int)(0.25 * 4) = 3 still holds.

I will simply drop the casts and keep the explicit local types. I could switch to `var`, but that hides the type in places where readers rely on seeing GameObject next to the prefab field. I could also add typed helper wrappers, but that would add new API for a cleanup. I will leave the `(float)finishd` cast in place, because removing it would turn the expression into integer division and change the result. Only the cast on the right-hand operand is redundant.

There is one thing to confirm: every prefab field passed here must be declared as GameObject, or as a type assignable to it. If any of them, such as `specialOffObject`, `dailyTaskObject` or `missionInfoObject`, is declared as `Object`, the generic call returns `Object`, and assigning it to a GameObject local stops compiling. The compiler will catch that, but I still need to look at the declarations. The project's Unity version also has to provide the generic overload, which it probably does given that the sibling scripts use the same pattern. The mission-type branches keep their existing behaviour. `button` starts as null and is only assigned when a type matches, and that path is untouched.

The same cleanup applies elsewhere. SlotController has an `Instantiate(spinItem) as GameObject`. SnipUIManager has `Instantiate(pauseUI) as Transform` and several `AddComponent<T>() as T` calls, where the generic method already returns T. Handling them together keeps the style consistent across the project.

There is no new logic to test, so the main check is that everything compiles without new warnings. On the map screen, the right number and kind of mission buttons should still appear, with the same names, such as "Tutorials_Story_0" and "Tutorials_Story_1". The popups should still open under their parents with the same local position and scale. A small check on the button count, for example that 12 finished out of 48 still yields 3, would pin down that the division is unchanged.